Chasers do not reliably go after the nearest player. When several players are within range, a creature locks onto whichever one comes first in the list, and with no player nearby it does the same with points of interest. Targeting should pick the nearest player, else the nearest interest.

PreLoader.findClosest walks the priorities keeping a running minimum distance, but returns the aim as soon as a candidate improves that minimum and lies within 50 units. The first such candidate is usually just the first in list order, not the nearest. The interest loop has the same early return. I keep the loops and the carried-over distance, and only remember the best candidate in a local variable. After the priority loop, if one was found I return its PlayerController's aim. Otherwise the interest loop runs with the same distance, so an interest must still be nearer than every priority checked, as the doc comment says. It returns the remembered interest or null. I update the summary to match.

The test loads a two-player scene and puts a lost child at x 12.5. It expects players[1]'s aim, which probably is the nearer player, though it may not be first in the list. Then it moves both players 200 units away and adds interests at 30 and 10 units ahead, in that order. Only the one at 10 should win, which the early return would get wrong.